Road blocks come up empty in the in-game scene. Blocks are laid ahead of the player as it drives, but nothing is placed on them: no gears or oil to pick up, no obstacles and no enemy cars. The fever also starts with no fever gears to collect. Each new block should be filled from the stage's own tables. Items appear in stage mode only, obstacles in every mode except VS, and cars everywhere. Each car's behaviour should be drawn from the stage's passive table, and the fever should lay gears on the blocks' fever spots. Without this there is nothing to play.

Right now the routine that places a map block sets its position, records it as `_LastMap` and bumps `_ExistentMapCnt`, and that is all. The initial setup reads the user and skill data and inits the swipe motions, but never touches the stage's item, obstacle, car-type or passive tables. The fever path sets `_IsFeverSkill` and `_IsNoOilFray` and starts `OnFever`, yet puts nothing on the road. So the missing piece is spawning, not a bug in block placement.

I want one weighted draw per spot on the block. At setup I'll flatten everything allowed into two parallel lists, `_SpawnNames` and `_SpawnWeights`. That means items from `_ItempropData[_itemprob]` in STAGE only, obstacles from `_ObstacleData[_obstacleindex]` unless the mode is MULTIPLAY (VS has no obstacles), and cars from `_Cartypedata[_cartypeindex]`. The weights then compete directly in one pool. I could draw a category first and then an entry inside it, but that needs a separate category weight the tables don't hold. I'll also keep `_CarPassivedata[_carpassive]` separately for the enemies' `PassiveType`.

For spot positions I'll pull a random `_ObjPosList` prefab from the pool, put it at the block's position, and walk its child transforms. Each child gets one object from `Pick`, and then the template goes back to the pool. Obstacles don't move on their own, so I'll parent them to the block so they travel with it. Probably the pool detaches them again when they're returned. That still needs a check in MapPoolManager. Cars get `SetPassive` with a pick from the passive weights, cast to `AI_Enemy.PassiveType`. That only holds if the table's order matches the enum's order. I'll call `CreateObject` right after each block is placed, so the starting blocks get filled too.

`Pick` sums the weights, takes `Random.Range(0, total)` and subtracts until the remainder goes negative. If every weight is zero, no entry is ever reached and it falls back to index 0 rather than throwing. The bigger risk is `AddSpawn` indexing `weights[i]` for every entry in the pool list. A table with fewer entries than the prefab list will throw at load, so table and pool lengths have to agree. Tag checks decide parenting and passives. That depends on obstacle prefabs being tagged "Obstacle" and cars "Enemy".

For the fever I'll find every `FeverPos` in the scene and place the pool's first item, presumably the gear, at each of its `FeverItem` spots. I'll mark them `_IsFeverVer` and hand them to `GameInfoManager.ReadyFeverItemRemove` so they are taken back when the fever ends. The `_IsCreate` flag stops a second fever from stacking gears on spots already filled. I still need to confirm that something resets it when the block recycles. `FindObjectsOfType` only sees active blocks, which is what I want. The other side of this touches AI_Enemy's `SetPassive`, AI_Item's `_IsFeverVer`, the FeverPos and FeverItem types, and GameInfoManager's remove handling. All of them have to exist and agree.

A test should load stage 1 with a fixed seed and count the traffic on the first blocks: one object per spot, sitting on the lane x positions. After driving on, passed objects should have gone back to the pool, new ones should appear ahead, and at least one car should carry a passive other than NONE. A fever test should show gears on the fever spots once ten gears in a row trigger it, and show them cleared when it ends.